Tidy the ButtonsSketch restore code. The two paths that rebuild a sketch, one from saved registry-style strings and one from a binary reader, each store the new object in a throwaway local just to return it on the next line. That adds noise without value. The behaviour must stay exactly the same.

Both restore routines build a ButtonsSketch from parsed values, put it in a local (todo in the string path, bSk in the binary path) and then return that local. Nothing touches the local in between, so returning the constructor call directly means the same thing and reads more plainly. The null-on-bad-data behaviour stays: the else branch still returns null, and the catch in the binary reader still returns null if any read or conversion throws. This is worth doing because the constructor arguments are easier to read when they sit next to the return.

I keep the argument order and the SolidBrush construction exactly as they are, since one wrong index into restData would change the result without anyone noticing. In the form that uses sketches, bsDum is renamed to sketch, which is the same kind of readability cleanup. A round-trip test should save a sketch, restore it through each path, and confirm that the id, selection, location, places and brush colour match. It should also confirm that bad input still gives null.